Cycle lengths read from a stored program step come out wrong when the stored count is very large. Above roughly 42.9 million tenths of a second the value silently wraps to a much shorter time. The editor should show the true length for every possible stored count.

The reader takes the 32-bit unsigned count at offset 10, which is in tenths of a second, and multiplies it by 100 to get milliseconds. That multiply runs in 32-bit unsigned arithmetic before the result is widened for TimeSpan.FromMilliseconds, so any count above about 42.9 million overflows and wraps without an error. The existing comment already admits this. Making the literal 100.0 moves the multiply into double arithmetic. A double holds every product exactly, since the largest is under 2^32 × 100. The largest result is about 4.3×10^11 ms, which stays far below TimeSpan's limit. I could also widen to ulong first, but FromMilliseconds takes a double anyway, so the double literal is the smallest fix. I also update the comment.

Typical values such as 36000 still give exactly one hour. The code that writes CycleLength back to the buffer still needs a look, to confirm large lengths survive a round trip without truncation. A test should pin three cases: a raw 36000 gives one hour, a raw count just above 42,949,672 gives its exact unwrapped length, and UInt32.MaxValue converts without wrapping.